When the teacher terminal receives answers or key-press events, it looks up the student's row in the student list by student ID. The lookup sometimes lands on the wrong row. When one ID is the beginning of another, such as "1" and "10", or when an ID also appears in another column of some row, an answer, a clear, or a front-end update can go to the wrong student. Each student's own row must be the only one updated, matched by exact ID, so the class results are correct.

Every place that maps a student to a row calls listViewStudent.FindItemWithText with only the ID. That covers the key-press handler that resolves KeyID through bindedStudents, the loop that blanks StudentAnswer for each student, and the three loops over collection.result that write item.answer. The single-argument overload searches subitems as well as the item text, and it does a prefix match starting from the first item. So an ID like "1" can match "10" or "12" if that row comes first. It can also match a row whose other column, perhaps a name or a previous answer, happens to start with that text. The null checks after the lookup do nothing for a false positive. The wrong row is simply returned and overwritten.

The fix is to call the full overload with includeSubItemsInSearch false, startIndex 0 and isPrefixSearch false. Then only the first column is compared, and it must match the whole ID. I prefer this to looping over Items by hand or keeping an ID-to-item dictionary. It is the same API at the same call sites, and the existing "null means not present" handling stays as it is. A dictionary would have to be kept in sync wherever rows are added or cleared. It is worth confirming that the student ID really sits in the first column, the item's own Text. Otherwise an item-only search would stop matching at all.

A test should fill the list with IDs "1" and "10", or put "10" first, then deliver answers for "1" and check that only row "1" changes. It should also check that an unknown ID still returns null and leaves every row untouched. A case where another row's subitem text equals the searched ID would pin down the subitem part.